The test host lets a scripted `call BelviriaHeroSubMenuInfo OnCraftUnitTriggered` run even when the player could not press any summon button, for example when the craft panel is hidden and the premium button is not interactable. Scripted calls should go through the hero sub-menu's summon buttons, as in the real scene, so tests can check that crafting is unavailable in those states.

Today the `call` command looks up the method by reflection and invokes it directly. Nothing ties a method to the UI that would trigger it. The host's part setup gives the hero sub-menu its star images, but nothing links craftBtn or craftPremiumBtn to OnCraftUnitTriggered, so a script can summon a hero (cedric) in a state where the screen offers no way to do so. I don't want a special check inside the craft method or hardcoded in the runner. Instead I want to mirror how the scene's file wires things. I'll build both buttons with a persistent onClick listener on OnCraftUnitTriggered, parented under craftTF and craftPremiumTF, falling back to the component's transform if that field is null.

Then `call` can stay general. It finds every Button, including inactive ones, whose persistent listeners target this component and method. It refuses only if at least one such button exists and none is both active in hierarchy and interactable. Using activeInHierarchy means a hidden craftTF also hides its button. Methods that no button calls keep running directly. The test should pin down that, with craftTF inactive and the premium button not interactable, the call returns text starting with "refused" and cedric stays unowned.